The selection methods in MapSelection all take an integer parameter named `Num`. Its meaning changes with context: in the Home scene it is a city index, and in PlayOne it is a mission index within the current city. The bare name gives a reader no hint that it is an index into the map points, and the doc comment has to explain it. Please rename this parameter to something descriptive across SelectPoint, SelectedMapPoint and UnSelectMapPoint, and update the comment to match. Behaviour must not change at all, because inspector-wired button events call SelectPoint by method name.

Today SelectPoint(int Num) branches on the active scene name. In "Home" it either records Num as SourcePoint or DestinationPoint and forwards it to UIAnimation.instance.SelectJob, or it highlights the point and stores it in LevelClassUsable.instance.CityNum. Otherwise it treats Num as a mission index. It writes RoadNumber and _currMissionIndex, looks up DesCityNum and _dropPoint in _gmMissionsLevels[CityNum]._missions[Num], and, when JobSelectionActive is set, marks MapPoint[Num] as selected. SelectedMapPoint and UnSelectMapPoint use the same name to index MapPoint and MapPointText.

What every use has in common is that the value indexes a map point. For cities and for missions alike it picks an entry in the MapPoint array and in a parallel data list. So "PointIndex" fits the value in both scenes, and it matches the method name SelectPoint. A scene-specific name such as CityIndex or MissionIndex would be wrong in half the cases. Splitting SelectPoint into two methods, one per scene, would make each name precise. I am not doing that, though. It changes the public surface, and UI buttons probably bind to SelectPoint through serialized UnityEvents. Splitting it would mean rewiring scenes, which is out of scope for a readability fix.

Parameter names are not part of the binding for UnityEvents or SendMessage-style calls, which resolve by method name and signature. So renaming the parameter should not break serialized references. It is still worth a quick search for named-argument calls like SelectPoint(Num: ...) elsewhere in the project, because a named argument would stop compiling. I expect there are none, but I will check. No other file needs to change if that search comes back clean.

The rename must be complete inside each method body. If it is partial, the code either fails to compile or binds to some other `Num` in scope. The class probably has no field named Num, but I will confirm that, because a leftover reference could silently bind to a field instead of the parameter. Several spots are easy to miss: the long _missions[...] expressions feeding DestinationCity and the Instantiate call, and the MapPoint[...] write after the loop inside the JobSelectionActive block. I also want the SelectDestination path to remain exactly as it is, with its re-highlight of SourcePoint after ResetMapPoint.

The doc comment on SelectPoint currently names Num, so it has to mention the new name in both clauses. Wrapping it onto a second line keeps the width reasonable. The comment on UnSelectMapPoint speaks only of the source being re-highlighted, so it stays accurate and needs no edit.

Since the change is purely a rename, there is no new behaviour for a test to cover. The useful check is a regression one. In Home with SelectSource active, calling SelectPoint(k) should set SourcePoint to k and highlight MapPoint[k]. In normal Home mode it should set CityNum to k. In PlayOne it should set RoadNumber and _currMissionIndex to k and spawn the drop point at mission k's position. Beyond that, a compile and a click through both scenes' buttons should confirm the serialized bindings still resolve.